The logout button handler in this fragment hard-casts ViewModel to NavigationCommandsViewModel, and a comment warns that the cast throws for any other type. Logout should use the fragment's own view model typing directly, so a mismatch fails at compile time instead of crashing on tap.

Today ButtonLogoutOnClick first pops the whole back stack inclusively, so no customer screen stays reachable with Back, and then runs LogoutCommand through an explicit cast to NavigationCommandsViewModel. The summary comment above it exists only to warn that the cast throws for any other view model type. Because this is the only code file touched, the fragment's ViewModel property probably already exposes LogoutCommand. That makes the cast redundant, and it turns what should be a compile-time guarantee into a possible runtime failure. I'll check the fragment's base type to confirm the property is declared that way.

I'll call ViewModel?.LogoutCommand?.Execute() directly and delete the warning comment, since it no longer describes any risk. If the property's type ever stops exposing LogoutCommand, the build breaks instead of the app. A null ViewModel or a null command still quietly does nothing, just as the cast-then-null-check did. The back stack pop stays where it is, ahead of the command.

A test should check three things: tapping logout empties the back stack, it runs LogoutCommand once, and it doesn't throw when ViewModel is null.